Right-clicking a placed piece (one not yet fixed) in the list views does not reliably bring up the piece menu. This affects both the AI list (ＡＩ一覧表示) and the auxiliary list opened from it with Command11 (補助一覧表示). When the menu is shown by code and has no source control, the menu's opening handler fails. The menu should open over either list, and its items, such as 確定-通常, should act on the clicked piece. Separately, 駒書き換え on an ordinary lesson edits the wrong record. It should change that lesson's room and teacher and leave the elective's room alone.

Today the PopITIRAN opening handler in mdi2020 reaches through PopITIRAN.SourceControl.FindForm to bring the clicked list forward and focus it. The comment there admits it assumes the menu was opened over a control, and a null SourceControl throws. Under Mono, SourceControl is Nothing when the menu is shown from code, which is exactly what a right-click on a piece does. So the handler dies before the menu appears. PopITIRANN has the same pattern.

The list that was clicked is the active MDI child, because the click activates it. So I'll bring ActiveMdiChild to the front and focus it instead. That removes the dependency on SourceControl. The alternative is a null check that skips the BringToFront/Focus step, but that would lose the behaviour on the platform where it is missing. Using the active child works the same on both.

Reaching the auxiliary list brings its own problems. frmTenav2's Shown handler re-runs when it sets Visible True, because Mono raises Shown again. I'll exit early once SFin is set. A child shown again can also land under its siblings, so a SendToBack/BringToFront pair after making it visible keeps it on top. The drag-icon code in frmTenall2 and frmTenav2 sizes its bitmap from Cursor.Size. I'll switch that to SystemInformation.CursorSize so it no longer depends on the form's Cursor object. Also, DrawViewCell in frmTenav2 should get the font scaled by NFontSize with P1FS rather than the raw Pic1.Font.

For 駒書き換え, frmKMKakikae chooses between the lesson path (ItteModosi.sItteJ and TENAOSI.sJchange) and the elective path (sItteS and sSchange) by testing d.sSJ = 0. From the behaviour, the lesson case is really sSJ = 1. As written, rewriting an ordinary lesson goes down the elective branch and touches Sentaku instead of JUGYO. Both places that test this need to flip together: the undo record and the change loop. Otherwise undo and the edit would disagree.

The tests need a made timetable with the menus in the state a made timetable leaves them. They also need a fresh frmTenall2, because other tests leave a bare instance behind. A shared helper will open ＡＩ一覧表示, choose 先生, and scan the Narabi order for teacher t's first slot whose first IntNKJH_AR entry is lesson jj with intHOPT 10. It then right-clicks the cell centre, computed from Xstart/Ystart and Xdiff/Ydiff. The first test asserts PopITIRAN is visible. It then clicks 確定-通常 and checks that the piece's intHOPT becomes 20. Next it opens the auxiliary list through Command11 and confirms it is visible with a nonzero Xdiff. It right-clicks a placed piece in the first teacher row shown, and checks that the menu opens and that TeMigi.sTT is that teacher.

The second test right-clicks lesson 1 for teacher 1 and closes the menu as if an item were clicked. It calls pop1Kakikae_Click, and a FormWatch drives the modal dialog: room 2 and teacher 3, then OK. It asserts that JUGYO(1).CRLT(0) now holds R2 and T3, and that Sentaku(1).CRLT(1).intR stays 3. Both tests must close their forms and hide the main window again, because the other tests start with it hidden.